The media-change notification code uses misleading local names. `mediaToBeChanged` actually records whether media was present beforehand. `mediaChanged` records whether media is present now, and a comment has to warn readers about that. Rename both so the presence comparison reads correctly and reviewers are not misled.

Right now the handler stores `_CurrentMedia != null` in `mediaToBeChanged` before it clears `_CurrentMedia`. After processing, it stores `CurrentMedia != null` in `mediaChanged` and raises `MediaChangedEventArgs` only when the two differ. The logic is right: the event fires only when presence flips between none and some. The names suggest the opposite, so there is a comment that begins "Despite its name" to explain it. I'd rather fix the names than keep a comment that apologises for them. I'm going with `mediaWasPresent` and `mediaIsPresent`. That way the condition `mediaWasPresent != mediaIsPresent` states exactly what it checks.

This is a pure rename. Behaviour stays the same. Swapping one card for another while media stays present still raises no event. The context passed is still whatever `_Context` holds last, and both existing comments about those points stay, one of them trimmed. Since both variables are locals, nothing else has to change. A test should confirm that the event fires on none-to-some and on some-to-none transitions and stays silent on a swap.